The user screens call panel methods whose names say nothing: D(), A(picture, false) and a(text) on the user and new-user panels. Give them names that state what they do, so anyone reading the screen code can follow the refresh, layout and create-user steps without opening the panel classes.

This screen's setup calls GetUserPanel().D() and then GetUserPanel().A(TitleImage, false). Judging by the order and the arguments, the first probably refreshes the panel's backdrops and the second applies the screen layout around the title image. After a reset, the code opens the create screen and calls GetNewPanel().a(text). The comment says that step refills the old name so the profile is remade under the same name. I'll rename these to RefreshBackdrops, ApplyScreenLayout and TryCreateUser. The calls stay the same, with the same arguments and the same order, and text is still cleared afterwards.

Because this is a rename and not a wrapper, the methods have to be renamed where they are declared, and every caller has to move with them. The other user screen uses the same pair with TitlePicture, so it changes too. I still need to search for any remaining callers. Nothing about behaviour should change. A test only needs to confirm the build compiles and that, after a reset, the create screen is still prefilled with the old name.